In the model-check scene's update, the object, field and character modes each copy the current selection into a local before handling the pad, then compare it afterwards to decide whether to refresh. These snapshot locals are called `elm` and `nid`, names that don't say they hold the selection as it was before this frame's input. Someone reading or extending the code can easily mistake them for the new selection. I'd like them named so their role as "before input" values is plain. How any of the three modes behaves must not change at all.

Right now each mode block in the update follows the same pattern. In MODE.OBJECT, `elm` takes `m_ObjElm` and `nid` takes `m_ObjIdx`. The button handling then sets the element, or moves the index and wraps it, for example down to `m_FldObjTypeList.Length - 1`. Finally, if either value differs from its snapshot, `SetFieldObject()` runs. MODE.FIELD snapshots `m_FldIdx` into `nid` and calls `m_Field.Change` only when the index moved. MODE.CHARA does the same with `m_MdlIdx` and updates `AnimModel.Visible` on each entry of `m_CharaWork`.

The logic is correct. The problem is only that `elm` and `nid` read like working values, not like the state before input. I'm renaming them to `prevElm` and `prevIdx` in all three blocks, so the final comparison reads as "previous versus current" without needing the comments nearby. I'm not pulling the snapshot-and-compare into a helper. The three blocks refresh different things and track different pairs of fields, so a shared abstraction would add indirection for very little gain. A plain rename keeps the change small and clearly free of behaviour changes.

Scope needs a check. Each snapshot is declared inside its own `if( m_ChangeMode == ... )` block, so using `prevIdx` in all three doesn't clash, just as `nid` didn't. I still need to confirm that nothing else inside those blocks uses `elm` or `nid`, such as the scale-change section after the object comparison. Any leftover use would either fail to compile or quietly bind to some other variable with that name, if one exists. The snapshots must still be taken before any button handling and compared after all of it, including the wrap-around branches. Otherwise a wrap back to the starting index could change whether a refresh fires.

Behaviour should stay exactly the same, so a test should confirm that nothing moved. Without button input, no refresh should happen in any mode. A single press should trigger exactly one `SetFieldObject` or `m_Field.Change`. In character mode, exactly one model should stay visible after switching.